The enum members for underline and strikethrough styles are being renamed across the project so that text-formatting names read consistently. The underline members become Solid, DoubleSolid, LongDash, Wave and DoubleWave. The strikethrough members become Single and Double. In the same sweep, other formatting enums move from all-caps NONE to None, and the line-spacing presets take ratio-style names. This file still refers to the old member names in its unsupported-format reporting and in its underline detection, so it will not compile once the enums change. It needs to follow the new names with no change in behaviour.

This file has two places that switch on rich-text formatting. The first builds a report of unsupported formats. Inside it, a plain single underline is skipped unless `info.isUnderLineBold` is set, in which case it is reported as a heavy line. A double underline is always reported. Long-dash and wavy underlines pick a heavy or normal string depending on boldness. A double wavy underline is always reported. For strikethrough, None and a single line are skipped and only the double line adds a row. The second place decides whether `underLine` should be true. It treats a single underline specially when it is bold, and it lets None and single strikethrough through while anything else in the default branch sets `underLine = true`.

The need is purely a naming change. The `UnderLineType` and `StrikeLineType` members are being renamed project-wide, so every case label here that uses SingleLine, DoubleLine, DashLong, Wavy or WavyDouble has to follow. I'll map them one to one: SingleLine becomes Solid, DoubleLine becomes DoubleSolid, DashLong becomes LongDash, Wavy becomes Wave and WavyDouble becomes DoubleWave. For strikethrough, SingleLine becomes Single and DoubleLine becomes Double. Dash and None keep their names. I could add obsolete aliases on the enums and leave this file alone, but the rest of the sweep renames outright, for example TextNumberType.NONE to None and LineSpacingFormat.Double to Ratio_2_0. A partial alias scheme would leave two spellings in use, so I'll update the references directly.

The main thing to watch is that each label keeps its original meaning. DoubleSolid must still mean the double straight line, not the double wave. StrikeLineType.Double must still be the only strikethrough that gets reported. The fall-through grouping also has to stay intact: None falling into Single followed by `continue` in the report, and None falling into Single followed by `break` in the underline check. The localization keys such as "Underline_DoubleLine" and "Strikethrough_Double" are data, not enum names, so they stay as they are. Whether the renamed members keep the same numeric values probably matters if these enums are serialized into documents, and that still needs a look in the enum definitions.

A test should feed each underline style, bold and not bold, through the report and check the same localized strings come out as before. It should check that a bold Solid underline and a Double strikethrough are the ones reported. It should also check that the `underLine` flag comes out the same as before for each strikethrough type.